The order migration does not line up with the order data that the GraphQL bulk export now provides. Order items come across with no weight even when Shopify records one. Lines for deleted variants probably lose it as well. The notes, the repeat-migration bookkeeping and the numbering checks also still expect older field names and enum members. The order step should read the data it actually receives, so that migrated orders keep their item weights and the correct source details. The blank-prefix warning should still appear whenever the chosen numbering mode keeps Shopify's order number.

Right now each order line's weight is read from a path under the variant: "variant.inventoryItem.measurement.weight.value", with the unit beside it. It is then converted through WeightHelper.ToBaseWeightAsync. The order files are GraphQL bulk output, and the sibling code is moving from snake_case REST keys to camelCase fields such as currencyCode, legacyResourceId and processedAt. The weight should come from the line item's own "weight.value" and "weight.unit". Reading it from the line also means a line whose variant is gone can still carry a weight. I still need to check that OrdersBulk1 requests weight on lineItems, because if it doesn't, every item silently ends up with a null weight.

The numbering-mode warning compares against OrderNumberMode.KeepShopify. That enum member is probably being renamed to ShopifyNumber as part of the same alignment, so the comparison has to follow. The blank-prefix warning must keep firing exactly when that mode is chosen and the prefix is null or whitespace. I'm also joining the deleted-product warning back into a single interpolated string. The text stays the same; only the concatenation goes away. Other parts of OrderMigrator change in step: the note fields, the map-save arguments, the transaction kind check that now ignores case on "SUCCESS", the use of Nodes for lineItems, and the classification of second-file lines as discount applications. Any remaining snake_case reads in this file still need a look.

Tests should cover three cases. A line with weight.value and weight.unit is converted to the base weight. A line with no weight leaves the item weight null. A line whose variant is null but that has a weight still gets that weight. A further test should check that ShopifyNumber with a blank prefix warns once, and that other modes do not warn.